Unzipping through this code reports success but nothing is written to disk: the entries are only walked, never extracted. When something does fail, the popup always claims the output folder could not be created, whatever actually went wrong. The files should really land in the output folder, and a failure should name the archive and the real cause.

Right now CryptUnZip1 calls GetNextEntry on zipIn until it returns null and does nothing with each entry. So it only shows that the archive headers can be read, and unZipDir stays without the archive's contents. The catch in CryptUnZip is bare, so it throws away the exception and shows a fixed "无法创建" message with unZipDir. That message is misleading when the real problem is a failed copy, a corrupt archive or a bad entry. I'll catch Exception ex and show zipFilePath together with ex.Message, so the user sees which archive failed and why. The comment about everything funnelling into one catch still holds, so callers still only get false.

Inside the existing loop I'll write each entry to Path.Combine(unZipDir, theEntry.Name). For directory entries (IsDirectory) I create the directory. For file entries I first create Path.GetDirectoryName of the target, because archives often list files without separate entries for their parent folders. Then I stream zipIn into File.Create with StreamUtils.Copy and a 4096-byte buffer. The using block closes the file even if the copy throws. Tests should cover an archive with nested folders and files and check that the extracted contents match byte for byte, plus an archive that has only file entries under subpaths. A non-zip input should return false and show a message that contains its path.